The "List IP Connection Counts" button on the SmarterMail log analyzer main form still carries the designer's default name, button1. That name says nothing about what the control does. Anyone reading the form code, or a test that finds controls by name, has to remember that button1 means the IP connection count action. The control's name should describe its purpose and match the existing click handler, ipConnectionCountButton_Click. The button's label, position, size and tab order should stay as they are, and the form should look and behave exactly as before.

Right now the form declares a field called button1. InitializeComponent creates it, places it at (336, 80) with size 144×23 and TabIndex 7, sets its text to "List IP Connection Counts", wires Click to ipConnectionCountButton_Click, and adds it to the form's Controls. So the handler already has a descriptive name and only the control is left generic. The Name property is also set to the string "button1", which is what anything looking the control up by name will see.

This is a pure rename. The field, its construction, every property assignment and the Controls.Add call all move to ipConnectionCountButton. I also change the Name string to "ipConnectionCountButton" so the runtime name matches the field. I'm not touching location, size, tab index, text or the event hookup, so the layout and behavior don't change. I keep the designer comment header in step so the designer file stays consistent.

Other places need updating with it. The test that clicks the button by name currently passes "button1" to ClickCount and checks that 10.1.1.1 appears in 2 lines and 10.2.2.2 in 1. That lookup has to change to the new name, or the test won't find the control. Any other code that refers to this.button1 in the form's code-behind would stop compiling, so I should search the project for leftover uses of button1. There probably are none beyond the designer file, but I'll confirm.

For testing, the existing count test is enough once it uses the new name. It checks that a control named ipConnectionCountButton exists, that clicking it still runs the same handler, and that the output is unchanged. If the test is left pointing at the old name, it should fail. That is a useful signal that the Name string and the field really moved together rather than only one of them.